The sample form hangs when the reader refuses a request. If the card-read call returns a non-zero code, the form still reads the card task's result and blocks the UI thread. After a PIN entry, it waits for a display callback that never comes when setDisplayMessage was refused. A refused call should leave the form responsive, and a card read should count as good only when the card data reports success.

Today, after starting a card read, the handler awaits cardCompleted only when retCode is 0, but then always takes cardCompleted.Task.Result. On a refused call that task is never completed, so Result blocks the UI thread. The good-read check also uses iStatusCode, which is the synchronous status from the call and not the CardOperationStatus of the returned CARD_DATA. In the PIN path, both setDisplayMessage calls ignore their return value, and the code then awaits dispCompleted unconditionally. A refused call sends no callback, so that await never finishes and EnableButtons is never reached.

I'll read Result only when retCode is 0 and otherwise use an empty CARD_DATA. The success test becomes retCode == 0 plus card.CardOperationStatus == 0. I'll capture retCode from both setDisplayMessage branches and await dispCompleted only when it is 0. I'm not adding a timeout, because that would hide real stalls, and the return code already tells me whether a callback is coming. The same Result read appears in another file's card-read loop and needs the same guard. Tests should make the device refuse a card read and a display message, then check that the form returns to an enabled state and that no card data is shown.